Asset search filters return the wrong rows. Choosing the second or third name match type should search by that pattern alone, but rows that don't also start with the text are dropped. Setting only a presence filter on inventory number or serial number, with no match type, also quietly excludes assets whose value is null. Each filter should apply only the condition the user picked.

In the query builder, the name filter first appends one of several patterns depending on `api.OneTextType`, with a plain prefix `like '{0}%'` as the fallback. After that it always ANDs a case-insensitive prefix test, `lower(a.name) like lower('{0}%')`, whenever `OneText` is non-empty. For types 1 and 2 this forces every row to satisfy both that type's own pattern and a prefix match. A contains-style search is therefore silently narrowed to a prefix search. I'll skip the lowercase prefix test when `OneTextType` is 1 or 2 and keep it for the prefix path, where it only repeats the prefix match, because any row that passes the case-sensitive prefix also passes it. I'm not removing it altogether, because the prefix path probably relies on it. I'll rewrite the nearby comment to say this.

The inventory-number and serial-number blocks have a related problem. Each block is entered when either the text match type or the presence type is non-zero. With match type 0 and a presence type set, control falls into the final `else` and appends a prefix `like`. With a null text that becomes `'%'`, which rejects null values on top of whatever the presence condition does. Making that branch `else if( TwoTextType != 0 )`, and the same for `ThreeTextType`, leaves only the presence condition in that case. I should still check how the presence condition is built further down in each block. Tests should confirm that a type-2 name search matches a row where the text appears mid-string. They should also confirm that a presence-only inventory or serial filter produces SQL with no `like` on that column, while types 0 and other prefix searches still emit the lowercase prefix clause.